The SyncEngine code is hard to work on because its fields have meaningless names such as aea, aeq, aew, aex, aen, adx, afe, aff and adw, and the parent's mSyncThread. Reading the results loading and saving, request lookup and pruning code means constantly guessing what each field holds. I want every such field renamed to say what it is: sync info, log writer, cached own responses per network, remembered results file paths, and so on. Sync behaviour, file names, log text and properties must stay exactly the same.

Today the engine's state lives in fields whose names carry no meaning. In the results handling, aeq is the per-network Hashtable of cached results keyed by NetworkID, aex remembers which results file (.bin or .sr) was last used for each network, aea is the SyncInfo instance that supplies OLNetworks, IniData.ConfigPath and GetOLNetworkByID, and aew is the log writer behind every WriteTrace and Write call. The property accessors wrap adx, afe, aff and adw, and the pruning loop checks aen before stopping early. The status loop reads this.parent.mSyncThread. None of this is wrong at runtime, but it is unclear what any of it is without tracing usages.

The work is a pure rename. I choose names from how each field is used: syncInfo for aea, logIO for aew, ownResponses for aeq since it holds the request/response caches, resultsFilePaths for aex, personalMode for aen, snMutexOn, stopSyncing, lastDiagnosticsWrapper and syncRunDiagnostics for the fields behind the properties, and syncRunThread for the parent's thread field. The same applies in the other parts of SyncEngine: afg becomes activity, afa fileDelay, aek sentRequestFilesCount, aec syncAllNetworks, aeb listener, aev introRunning. I rename fields rather than wrapping them in new properties, because adding aliases would leave two names for the same state and make the code harder to read, not easier.

Because SyncEngine is a partial class spread over several files, every file that touches these fields has to change together or the build breaks. The parent's thread field also gets renamed in its declaring file, and the IsAlive/ThreadState checks follow. There is also an internal _logIo field of type BELVITOR.LogIO in one partial; it probably duplicates logIO, so I drop it, but I still need to check that nothing else reads it before removing it. Comments that mention the old names, such as the notes about afg, aec, aeb and aev, should be looked at too, since they will otherwise point to names that no longer exist.

The logic must not move. LoadResults keeps its fallback: load the remembered file, on failure switch to the other copy and record the switch, and if that also fails delete both and keep the empty table; duplicate network IDs keep their first table. Saving still targets the file other than the last one used, then records the written path. GetOLResultsbyNetID still reloads only from .bin when the table is missing. The early break in pruning still depends on the same three conditions. I keep trace strings byte for byte, including the inconsistent "removed from OLResults -file" spacing, since log consumers may match on them.

Edge cases are mostly about what outlives a rename. The saved files contain Hashtable contents rather than engine fields, so existing SyncResults files should probably load unchanged, but I need to confirm nothing reflects over SyncEngine field names or serializes the engine itself. Public property names stay as they are, so callers see no difference.

A test should pin down the results-file alternation: a save after a .bin write goes to .sr, a load follows the remembered path, a failed load switches and records the other path, and a double failure leaves an empty table and no files. Beyond that, a clean build across all partial files and an unchanged sync run are the main evidence that the rename changed nothing.